This file no longer compiles. One of its using directives names LabXDataServiceServer as if it were a namespace, but it is a type. I want the file to build again, and the code that uses LabXDataServiceServer's members unqualified should keep working unchanged.

The file imports PRIRONOR.DaVinci.BusinessLogic.MtRpc.LabX.DataService.LabXDataServiceServer with a plain using directive. LabXDataServiceServer is a class, not a namespace, so the compiler rejects the directive. The body probably refers to its nested types or static members without qualification, so deleting the directive would only move the errors into the code. I could fully qualify every reference or add a type alias, but both mean editing each call site. A using static on the same type brings its nested types and static members into scope, which leaves the rest of the file untouched.

One edge case still needs a look. Names brought in this way could clash with types of the same name from the other LabX imports, such as CommonService, DosingService, ManualOperationService and PeripheralService. The compiler would report any such ambiguity. This belongs to a wider cleanup of unused usings across the solution, and one enum is moving into BusinessLogic.Methods.Fundamentals. So files that use that enum probably need the new namespace imported. The check that matters is a clean build with no change in runtime behaviour.